Several edge cases in the lens controller break or misbehave, and the tests should pin each one down. A lens whose current focus lies below the near limit cannot be shown on the focus slider. A slow iris drag that moves less than one tick per update never moves the lens. A name-table entry with ID 65535 still uses up a custom short ID. A camera that stops answering during a focus test ends the run and leaves the setup controls disabled. A log path that exists but cannot be written should be refused with a clear message.

The lens-control form already widens the focus range upward: if the reported current position is beyond the far limit, the maximum is raised so that TrackBar.Value stays within Minimum..Maximum. Nothing does the same at the near end. A lens that reports a current position below the near limit makes the slider throw. I will lower the near limit to the current position, in both forms that set up focus. To test it I add a bench profile, "focus start = -20", and check that trackFocus has Minimum and Value of -20 and that lblFocusNear reads "-20".

For the iris, incremental mode divides the slider change by TickFrequency, and integer division drops the remainder. A move of less than one tick gives a step of 0. The handler still calls SetIrisIncremental(0), and it probably moves the baseline on as well, so a slow drag throws its progress away on every update. The fix is to return early when the step is 0 and leave IrisLastUpdateValue alone, so the change builds up until it reaches a whole tick. I prefer that to rounding, which would move the lens on half a tick. The test extends the existing iris drag. From aperture 32 it sets the value to 3000 and then 3200, with a short wait before each and a Scroll call after, then a MouseUp. It asserts an aperture of 33.

In the name-table loader, an ID at or above 256 takes the next short ID before the 0xFFFF check decides not to send the line. A 65535 entry therefore leaves a hole in the numbering. I will exclude 0xFFFF when short IDs are handed out, and also skip lines that have no '=' so that s2[1] cannot throw. The other form's loader needs the same two guards. The existing name-table test changes its expectation: "301Lens C" now sits at short ID 257 instead of 258, and the count stays 4.

The focus test reads the sharpness registers with int.Parse. The "?" reply of a time-out makes it throw, and the handler exits with gbFocusTestSetup still disabled. I will switch to int.TryParse so that a bad reply reads as 0. I will also widen highPart to long before the shift, so that a high word of 0x8000 or more does not overflow. For the test, the camera connects and then its baud is changed to 19200 so that it stops answering. It runs from 540 to 580 in steps of 40 and answers four message boxes with Ignore, which is probably one per timed-out read. It asserts that the setup group is enabled again and that the only plot annotation is "Max Forward Focus: 0 steps".

For the serial log, I want SerialLogPath to return false and show the message starting "Can not open the log file for writing." when the file exists but is not writable. I test it with a read-only system file, "/proc/sys/kernel/ostype". Whether SerialLogPath already handles this still needs a look. If it does not, its open-for-write check has to catch the failure.

Two related fixes go in alongside these. The presence handler is detached before it is attached, so a connection retry does not subscribe it twice. The second form disposes of the dialogs it creates, which are the name-load form, the file dialog and the test form. The new tests do not cover either of these, so they rest on reading the code.